When the level menu first opens on a stage's last page, which can hold a single level, switching back to the first page leaves most level buttons missing instead of showing all 25. Sharing a screenshot also fails, because the phone refuses the file Uri attached to the share. The job tests should cover both so the fixes stay in place.

Today the level menu builds buttons only from startPos to endPos. If it opens on a short last page, it probably makes just that many, and later pages reuse them, so the first page comes up incomplete. The menu fix builds 25 every time and hides those past the stage's last level. The test sets DataManager.miCurrentLevel to 25 before loading Level, clicks SetPage0, and checks that FindObjectsOfType<ButtonLevel>() returns 25. That call by default counts only active objects, so it tests what is visible. It then clicks ButtonBack and still expects the Stage scene.

The share test currently asserts the logged putExtra with android.net.Uri.fromFile. ShareManager will instead build a content Uri through FileProvider.getUriForFile, passing the current activity, the kr.lannonia.brickbreaker3.fileprovider authority and the java.io.File. It also adds the read-permission flag, since the receiving app cannot read the screenshot without it. So the test should assert that getUriForFile call, the EXTRA_STREAM putExtra carrying its result, and an addFlags call. The setType(image/png) and startActivity checks stay as they are.